In InMemoryChunk, the local span names in the AES-GCM decrypt and encrypt paths are misleading. The decrypt path calls the span it writes decrypted data into "ciphertext", and the encrypt path calls the span it reads from "ciphertext" even though it holds plaintext. Rename them so the names match what the data is, without changing behaviour, so readers don't misread the crypto flow.</rename>

In the decrypt routine, I wrap the chunk's unmanaged memory (_memory.Pointer) in a Span<byte> sized to sourceCiphertext.Length. I pass it as the output argument after sourceNonce, sourceCiphertext and sourceTag. That is where decrypted data lands, yet the local is named destinationCiphertext. In the encrypt routine, I wrap the same memory in a ReadOnlySpan<byte> sized to destinationCiphertext.Length and pass it as the input to AesGcm.Encrypt. It holds plaintext, but it is named sourceCiphertext. That name also sits right next to the real destinationCiphertext parameter, which makes the data direction easy to misread. Renaming the locals to destinationPlaintext and sourcePlaintext fixes this.

This is a rename only. The pointer, the lengths, the argument order, the IsDisposed check and the nonce generation all stay the same. Both spans are method locals, so no signatures change and no callers are affected. I don't need a new test. The existing encrypt/decrypt round-trip tests on InMemoryChunk should keep passing unchanged, and that confirms the behaviour is preserved.